The player's entry point and the test harness each hand-copy the same level-loader setup, which builds the persistent managers before the first scene and then that scene. The copies can drift apart. There should be one shared setup that both use, so tests drive exactly what the player runs.

Right now Scenes exposes Build and BuildManagers as public. Program and the test helper Play each register their own delegate with Host.SetLevelLoader. The delegate keeps a managersBuilt flag, calls BuildManagers(debug) on the first load only, and then calls Build(name). The test file's comment even says the loader is "joined as player/Program.cs joins it". So the harness only mirrors the player by copying the code, and any change to the player's wiring must be repeated by hand in the tests.

I'll move that delegate into a single SetUp(debug) on Scenes and make Build and BuildManagers private. Then callers can't skip the managers or build them twice. The flag stays local to each SetUp call, so every time Play resets a test and calls SetUp again, the managers are built fresh on the next first load. That matches today's behaviour. Program and Play both switch to calling SetUp, and the test comment gets updated. Tests should confirm that the managers exist after the first scene and aren't duplicated on later level loads.